The shared framework library that the SOLNOREN application builds on now lives under the Draberix root namespace instead of Kcms. The sales-validation code in SOLNOREN.VDA still imports and fully qualifies the old Kcms namespaces, so it no longer resolves against the library. It needs to reference the Draberix namespaces, with unchanged behaviour: admin login, customer balance checks and the rest working exactly as before.

This file pulls in a dozen framework namespaces through using directives: Class, Models, Database, Dialog, Controls, Solus with its Param, Structs, MovEstoque, Financeiro and Financeiro.BLL children, and Log_Events. It also fully qualifies two calls, `new Kcms.Solus.LoginAdm(db, dbu).Show()` in `AdmLiberou` and `new Kcms.Solus.Financeiro.BLL.VerificaSaldoCliente(...)` in `LiberaVendaSaldoCliente`. With the library's root now Draberix, each of these stops resolving. The fix is a namespace substitution, Kcms to Draberix, keeping every sub-namespace path the same. I leave the SOLNOREN.* imports alone because they belong to this project. Other files in the project need the same treatment, including designer code and base classes such as `mdlBaseEdit`. Type names that still carry the old prefix, like `kcmTextBox` or `kcmCombobox`, keep their names elsewhere, so I only change the namespace part.

I could add `using Kcms = Draberix;` as an alias and leave the qualified calls untouched. That hides the rename, though, and leaves the old name spread through the code. Rewriting the references directly keeps them honest. I also keep the two fully qualified calls qualified instead of shortening them, because a bare `LoginAdm` or `VerificaSaldoCliente` could become ambiguous across the many imported namespaces. No logic changes. The test is that the project compiles with no leftover Kcms references. Beyond that, the admin-login and customer-balance paths should behave as they did before.